In the method that loads an item's RenmeToXml field into an XmlDocument, the local variable holding the raw field text is called digitalGuidingValue. The name has nothing to do with the field it holds, which misleads anyone reading the code. The name should reflect the RenmeToXml field.

Right now, when the item's RenmeToXml field is not null, the code converts its value to a string and stores it in digitalGuidingValue. It then passes that string to xmlDoc.LoadXml. The name doesn't match anything in this code. Why it is called that is unclear, but it suggests a different field and makes the copy-locale logic harder to follow. I'm renaming the local to renmeToXml so it matches the internal field name used in GetFieldByInternalName.

This is purely a rename. The null check, the field lookup, the ToString call and the LoadXml call all keep their behavior. The variable is only read here, so I update it in LoadXml and at its declaration. I should still search the rest of the method for any other use of digitalGuidingValue before finishing. No test is needed beyond confirming that the file compiles and the existing behavior is unchanged.